Removing an e-conomic connection does not work properly. The code meant to disconnect a store is declared as a connect operation, taking agreement number and tokens, and it logs "connection established". Admins need a disconnect that takes only the store scope, clears the saved credentials, and records in the log that the connection was removed.

In this part of EConomicService the method carries the ConnectAsync signature: agreementNumber, appSecretToken, agreementGrantToken, useDemoAgreement and a defaulted storeScope. Its body still does disconnect work. It loads EConomicIntegrationSettings for the scope and resolves the connection store through GetConnectionStoreAsync. It saves AgreementGrantToken and UseDemoAgreement at scope 0 and then calls SaveProfileAsync. At the end it clears the setting cache and our own cache. But it logs "Default connection established" or "Connection established", so the log reports the opposite of what happened. I am turning it into DisconnectAsync(int storeScope). It returns (bool Success, string Message), named in the same PascalCase style as TestConnectionAsync's (Self, Error). The log text becomes "Default connection removed" or "Connection removed", still at EConomicLogLevel.Success.

In the scope-0 branch I clear the setting cache right after the saves and before SaveProfileAsync. My reasoning is that SaveProfileAsync probably reads settings again and would otherwise pick up the cached credentials. The success path returns null for a non-nullable Message, so nullability needs a look. I also need to check the interface and the callers that used the old signature. A test should disconnect at scope 0 and at a store scope, then confirm the credentials are gone, the profile reflects that, and the "removed" log entry is written.